The technician roster (技术员名册) can't add or edit technicians today. The maintenance form 技术员维护 expects things from the shared detail-form base that aren't there: a reset button, the shown record as `data`, and its key via `MyData.EntityPrimaryKey`. Make adding and editing technicians work.

Today BaseFormDetail sets up an Operation, centres itself on the parent and keeps the shown record in _currentData. The technician detail form and others like it probably expect more from the base. They call a reset button `btn重置`. They read and write the record as `data`. They ask `MyData.EntityPrimaryKey` to tell a new record from an existing one. None of these exist on the base, so the form can't work. I'd rather supply them in the base than rewrite every detail form. The button is created hidden and added to Controls, so forms that never show it look the same as before. `data` is a plain wrapper over _currentData. `MyData` just returns the form itself. `EntityPrimaryKey` gives null when there is no record, and otherwise the record's Identity. For the new Tt_Technician table, Identity is technicianOid, or null if the table has no row.

Roster wiring, the provider and the model change alongside this. Tests should cover three things. Adding through 新增 puts one row in the grid with the right name and sex. Editing through 修改 updates the phone number. An empty name is refused, the form stays open and Tt_Technician stays empty.